When the model's answer parses as JSON but has the wrong shape, such as a non-object where an object is read or a number too large for a decimal, document understanding throws instead of treating the answer as unusable. Such answers should fall back the same way malformed JSON already does.

Right now the parsing block unwraps the model's text with Strip, parses it with JsonDocument.Parse and then reads properties off the root element. Only JsonException is caught, so the fallback path (the one that leaves the id empty for Validate to fill in) covers only text that isn't JSON at all. JsonElement's accessors throw InvalidOperationException when the element kind doesn't match the call, for example reading a property on an array or a string. Decimal reads probably raise FormatException when the value can't fit. Both escape to the caller today.

I'll widen the catch with an exception filter naming JsonException, InvalidOperationException and FormatException. A bare catch of Exception would also hide real bugs. I'll update the comment above the parse to list the three cases. Tests should feed a top-level array, a string field where an object is expected, and an oversized number, and check that each ends in the same fallback result as invalid JSON.